The event receiver can already turn receiver status, GPS and LTE, GSM, UMTS and CDMA scan frames into fixed native record layouts, but nothing ever calls those converters. Frames the skin raises never reach the native host's DataEvent, so a host that adds and starts measurements gets no records back. Each frame type that has a converter should be delivered to the host as its native record, only while the bridge allows it. Scan records need correct sequence numbers, with a UMTS timestamp and its following carrier sharing one number, so the host can pair them.

Today EventReceiver holds the bridge pointer, an opaque _evp pointer and per-type record pointers, and it has a Load* method for each supported frame. Each method reads the object pointer as a managed reference, casts it to the expected frame class and writes fields at fixed int or long slot offsets into the native struct. Nothing connects these methods to the skin. The bridge's Dispose already takes receiver.setFrame off DragonFlySkin.setFrame, so the receiver needs a public setFrame with the event's signature: driver id, measurement id, frame type as an int, and the frame object.

I am adding that handler as a switch over FrameBase.FramesType. It covers exactly the types that have converters: receiver status, GPS, LTE timestamp, GSM BCH timestamp, 3G timestamp, 3G carrier and CDMA timestamp. Every other frame type falls through and is dropped. For each case it builds a default record on the stack, passes the address of a local holding the frame object and the record's address to the matching Load*, then hands the record to one shared send path. That path calls the DataEvent's cdecl callback with the event pointer and the record cast to Frame*. It does so only when _dataEvent is set and Module1.BridgeIsActive agrees for the measurement. Keeping that condition in one place stops the seven cases from drifting apart. The record lives on the stack, so the host has to copy it during the callback. The test NativeHost already keeps a copy of each record.

For sequence numbers, scan records take Module1.BridgeGetSequenceNumber with subtype 0 for timestamps and 1 for the UMTS carrier. The bridge raises the number only when the requested subtype does not rise; the tests expect 0, 0, 0, 1, 1 for subtypes 0, 1, 2, 0, 1. So a UMTS timestamp followed by its carrier gets one number, and the next timestamp moves it on. Receiver status and GPS have no sequence parameter and do not ask for one. I fetch the number before conversion and before the active test. A frame that is not sent may therefore still use up a number. That keeps numbering tied to frames seen rather than frames sent.

The class becomes partial, and the _bridge and _evp declarations come out of this part. The bridge pointer, _dataEvent and however the receiver gets attached probably belong with the receiver-handle code in the other part. I still need to check that _bridge is declared there exactly once and that _dataEvent is a DataEvent* whose callback field is a raw function pointer. I am also adding parentheses around the dereference in each Load* cast. This is needed rather than cosmetic: C# only reads a parenthesized type as a cast when the next token is not `*`, so without the parentheses `(T)*x` parses as a multiplication and the cast never applies to the dereferenced object. A frame whose runtime class does not match its type code still throws InvalidCastException from the cast, and that exception goes out through the event.

Edge cases: a null _dataEvent sends nothing rather than faulting. An inactive measurement drops the record. An unknown or unconverted frame type is ignored without touching the bridge. Because setFrame is a static skin event, every live bridge's receiver sees every frame, which is why the tests turn off parallel runs.

A test should raise each of the seven frame types through the receiver and check that the host receives a record with the right kind slot, device id and sequence number. A UMTS timestamp and carrier pair should share a number. A frame type without a converter should produce nothing, and nothing should arrive once BridgeIsActive refuses. The existing sequence-number test already fixes the counting rule that setFrame relies on.